The receipt and replacement-invoice builders in the generator service use local names that do not say what they hold. The trimmed seller key is called tempCompanyTaxNumber. The detail list is called detail, and the loop and lambda variable is just v. The header discount text sits in a variable named reasonCode even though it fills Reason, and a comment has to warn about that. In the replacement path, actualAmount holds the original document's price. Please give these locals descriptive names so the methods read clearly and the warning comment is no longer needed. Generated output must not change at all.

Both builders do the same thing first. They join SellerKey and BranchCode into companyTaxNumber and cut off the last five characters to get the bare seller key. That key is stored as tempCompanyTaxNumber, used to look up the company profile, and later set as SellerTradeParty.Id, while the full string goes to TaxId. Nothing about the value is temporary. It is the tax id used for the profile lookup, so I'll call it taxId. It won't clash with the TaxId property on HSellerTradeParty, because that one is an object-initializer member and not a local.

The detail list is a List of Detail, but it is named detail in the singular, and each element is bound to v. In the receipt path, v is an entry of data.ItemProducts. In the replacement path, it is an entry of jobTaskDetail.JobTaskDetailItems inside a Select lambda. I'll rename the list to details and the per-element variable to item in both places. The lambda parameter is scoped to the lambda, and there are no other locals named details or item in either method, so nothing gets shadowed.

The most misleading name is reasonCode in the receipt header. It holds the discount description, falling back to the standard Thai price-discount text when the description is empty or whitespace. It is assigned to Reason, while ReasonCode is hard-coded to "95". The comment above it says "despite the variable name" to excuse this. Calling it reason removes the mismatch, and that half-sentence in the comment goes away. The rest of the comment, about the fallback and ReasonCode staying "95", still holds.

In the replacement path, actualAmount is jobTaskDetail?.Price.ToString(). It feeds BasisAmount and three header summation fields: OriginalInformationAmount, LineTotalAmount and TaxBasisTotalAmount. The receipt path also has an actualAmount, but that one is the discount amount that ends up in the allowance's ActualAmount. Sharing a name across the two methods suggests they mean the same thing when they don't. I'll rename the replacement one to priceAmount and leave the receipt one alone, since there the name matches the field it fills.

I'm deliberately not changing behaviour in this pass. The Substring still throws on inputs shorter than five characters, and a null profile still throws at CompanyCode. The header VAT rate stays "7". ToString stays culture-dependent, and price and VAT still come through as null when no original document exists. Every assignment keeps its source expression, and only the local names change. Each rename has to cover every use, including the Details = details assignment in the final request object in both methods, the SellerTradeParty.Id assignments, and all four uses of priceAmount. Because these are private locals, no caller or other file is affected, and a compile confirms nothing was missed.

For tests, I want serialized-output comparisons for both builders, run before and after the rename, to confirm the generated documents are identical. The receipt case should cover items with and without a description and a discount whose description is blank, so the Reason fallback is exercised. The replacement case should run once with an original document that has items and once with a missing original. That pins down the empty details list and the null price and VAT amounts, and checks that SellerTradeParty.Id still gets the trimmed key while TaxId gets the full string.